The public static field holding the PJL DMINFO format string is spelled "PmlFormart", a typo that shows up to anyone reading or referencing the class. It should be spelled correctly so the API reads cleanly and callers aren't stuck with a misspelled name.

The class in the BelriRo.Utils.CommonLib.PML namespace exposes a public static readonly string holding "@PJL DMINFO ASCIIHEX=\"{0}\"". It sits next to PjlUelStart and PjlUelEnd. Its name is misspelled as PmlFormart. The method that builds a DmInfoParam with a Get command for the conversion item's Target OID passes the result of ToAsciiHex into string.Format with that field. Renaming the field to PmlFormat and updating that single use keeps the output exactly the same. Only the identifier changes, not the string value.

Because the field is public, other code could reference the old name, and a plain rename breaks those callers. One alternative is keeping an obsolete alias under the old spelling. I would rather do a clean rename and check the rest of the solution for references to PmlFormart, since I expect nothing else in the project uses it. Any test should confirm that the generated string for a given Target still equals the DMINFO ASCIIHEX wrapper around the hex payload, as it did before.